Several test classes each carry their own copy of the logic that waits for a modal dialog to open and then answers it. The copies drift apart and must be fixed one by one. Dialog answering should work the same way in every test.

Right now Answer(string text) hooks Application.Idle and polls Application.OpenForms for a MemberVersionRecordForm. Once it finds one, it unhooks itself, then either sets DialogResult to Abort (the Delete case, when text is null) or fills teText and clicks the AcceptButton. The other test class has its own private generic Answer<F> that runs an action on the form and then forces DialogResult to OK. These are the same idle pattern written twice. I'll drop both copies and call the shared NotebookTests.Answer<F> from both places, keeping only the per-dialog action here.

The shared helper's behaviour after the action needs a look, so the Abort result from the Delete path survives. I'll also close the dialog explicitly there, so it ends even if the helper does nothing more. The OK path still goes through PerformClick on the AcceptButton. The tests should still check that Edit with null text deletes the record and Edit with text saves it.